A row mark's left-side label does not land at the row's left edge. With the row starting at x = 50, the label text ends up off the page to the left. The label should end where the row begins and stay on the page, so it is readable.

In the Izquierda case the label box starts at x minus changeWidth when changeWidth is positive, and at x minus width otherwise. For a row mark, changeWidth is the width of the whole label box, not of the text in it. So the box, and the left-aligned text drawn into it, sits a full changeWidth to the left of the row. The test expects "MKL" to start at a negative position, off the page. What should set the offset is how wide the text actually is. So for row labels I subtract the measured width of row["Marca"], measured with TextRenderer.MeasureText in Arial 8. That puts the text's right end at x.

Simply shrinking the box would not help, because the text stays left-aligned inside it. The font I measure with has to match the one DrawString uses, and that still needs a look. Labels with changeWidth of zero keep the width offset, and the box size stays changeWidth by rowHeight. The test should check that the found text's left edge lies between 0 and 49: on the page and before the row edge.